The printing code compares activation states against several different enums: Common.Configuration.ModuleActivationState.Activated, NodeActivation.Active, DmsChannelActivationState.Activated and ConfigurationActivationState.Active. Activation state should be one consistent concept everywhere. Otherwise the printers drift apart and break whenever the configuration model's activation type changes.

In this AAB processing block printer, the main path and the secondary path are each printed only when their ActivationState equals Common.Configuration.ModuleActivationState.Activated. The print offset is then advanced for each path that is printed. Other printers do the same check, some against this same enum and some against different ones. The relay table and the AAB extraction printers use this same enum, while the shaft-relative and BBP blocks and the module listings use their own. The configuration model is being moved to a single activation type, ActivationState, whose "on" value is Active. So every comparison has to target that type, or it stops compiling or compares unrelated enums.

I keep the gating logic and offset handling as they are and only swap the compared value to ActivationState.Active. That keeps the printed output identical. Some sibling files also drop an unused Common.Resources using. Another sibling file gets a float-typed row-height literal. A test should confirm that active paths still print, inactive ones are skipped, and following sections keep their vertical offsets. Any remaining references to the old enums probably still need a look.